Several problems show up on the purchase/invoice grid on machines with Spanish regional settings. When a unit change triggers the VentaBrinobex recalculation, decimal quantities, exchange rates and prices make the SQL call fail or give wrong totals. Edits to Estampado, Bordado or Otros do not trigger the follow-up processing that a Cantidad edit does. Leaving a unit cell unchanged can make the grid stop reacting to later edits. A failed audit lookup leaves the wait cursor showing. The unit-conversion reader can stay open when an error occurs. All of these should behave correctly.

The unit recalculation builds two "Exec VentaBrinobex" statements with string.Format, and the doubles dCantidad, dCambio and dPrecioCambio are turned into text with a plain ToString(). Under a Spanish culture, 1.5 becomes "1,5". Inside a comma-separated EXEC argument list, that splits one value into two, so the call either fails or binds the wrong parameters. I'll pass the `us` culture object to those three conversions. I still need to confirm that `us` is already declared in this form with a period decimal separator, because nothing else is being touched. The integer iUnidadesCambio has no decimal separator, so its plain ToString() can stay. Moving to parameterized queries would be cleaner, but Funcion.dEscalarSQL takes a SQL string, so formatting with the culture is the smallest fix that works.

In the cell-updated handler, the branch for idUnidad and Unidades returns early when OriginalValue equals Value. bActualiza is probably a reentrancy guard that the handler clears before it starts changing cells. Returning at that point leaves the flag off, so later edits would be silently skipped. Setting bActualiza back to true before that return puts the guard back the way it should be. I should check how the flag is set near the top of the handler to make sure true really is the "ready" state. That comparison uses == on object values, so it is a reference comparison and may rarely be true for boxed values. The fix still matters whenever the two values are the same object.

Orden = 1 is currently set for Cantidad, idUnidad and Unidades changes, and it probably causes the totals to be recalculated or the rows reordered later on. Estampado, Bordado and Otros also feed into the line amounts, so editing them should trigger the same step. I'll add them to that same condition instead of writing separate branches.

In the audit path, the catch block returns without restoring the cursor. The wait cursor was probably set earlier in that method, so after an exception it stays visible. I'll reset it to Cursors.Default before the return. In the unit-conversion routine, the SqlDataReader from Funcion.rEscalarSQL is closed only on the normal path. If GetInt32 or the cell assignments throw, the reader stays open and may block the connection. Wrapping the reader in a using block fixes that. The existing rd.Close() can stay, since closing twice is harmless.

A test should run under es-ES and check that a unit change with fractional quantity, rate and price produces a valid EXEC string with period decimals and correct SubTotalCambio and Precio values. It should also check that editing Estampado, Bordado or Otros sets Orden to 1. Finally, it should confirm that a later cell edit is still processed after an unchanged unit edit.